The reward-type enum on reward items now uses a single naming scheme: ITEM_REWARD_TYPE_NONE, ITEM_REWARD_TYPE_EXPAND_BOARD, ITEM_REWARD_TYPE_SPEND_CASH and so on. The protobuf code that reads a reward item still names the old members (GENERIC, PURCHASED_CASH_REWARD, BATCH_PURCHASE_REWARD, …), and the writer names yet another old set. The reader should use the current member names, keep the same wire-number gaps and keep throwing on unknown numbers. That way reward items load and save consistently, and the reader and writer agree on every wire number.

The reader takes the reward type as an Int32 from the source and runs it through an explicit switch. Wire values 0 through 9 and 12 through 25 each map to a named member of RewardItemMessage.ItemRewardType. Everything else falls to the default branch and throws. That covers 10, 11, anything above 25 and any negative number. The comment above the switch spells this out and gives 12 as the example of a mapped value and 10 as one that throws. The member names in each case arm are the old ones: GENERIC for 0, PURCHASED_CASH_REWARD for 1, through INSTANT_QUEST_REWARD for 25.

The need comes from the enum itself. Its members are probably now the ITEM_REWARD_TYPE_* names, and the serializer's write switch is being moved to those same names. The writer had its own stale set (STORM_CASH, EXPERIENCE_POINTS, COASTERBUCKS, …) that did not even match the reader's stale set. So the two sides named different members for the same field. Once both use the current names, the per-number correspondence can be checked by eye: 0 is NONE, 1 is EXPAND_BOARD, 2 is SPEND_CASH, 12 is AFFECT_STAT, 25 is LOOT_EXP, and so on down the list.

One shortcut the code suggests is to drop the switch and cast the Int32 straight to the enum. I'm not doing that. The comment states the mapping is explicit precisely so that the gaps and out-of-range values throw instead of producing an enum value with no name. I keep the switch shape, the same set of case numbers and the throwing default. Only the member on the right-hand side of each arm changes. I also keep no aliases for the old names, because the enum is the single source and two spellings would invite the drift that caused this.

The edge cases stay exactly as before. 10 and 11 remain unmapped and throw. So does anything past 25 or below 0. The default's comment still holds, because the assignment after the switch is only reached with a mapped value. I update the example in the header comment so it names ITEM_REWARD_TYPE_AFFECT_STAT for wire 12. The stale name would otherwise mislead the next reader.

Other places still need checking. The write switch has to list the same members, and it does a membership test, so any member it omits never reaches the stream. The enum definition should be checked so that each member's underlying integer equals the wire number this reader assigns to it, because the writer emits the member cast to int. Any other code that refers to the old member names will stop compiling and has to move over. The new message classes that embed a reward item probably go through this same reader, for example CellBoardItemMessage, which carries a RewardItemMessage, so they depend on it being right.

A test should pin down the full table. For every wire number in 0–9 and 12–25, reading yields the expected ITEM_REWARD_TYPE_* member. Writing that member back produces the same wire number, which catches any mismatch between the enum's values and this mapping. Reading 10, 11, 26 and a negative number must throw. A round trip through the writer for every enum member would also confirm that the writer's list and this reader's list cover the same set.